The second work report (SestavaVykazyPrace2) offers breakdowns such as "Za řádek dokladu", but no way to see totals per type of work over a date range. Users want one row per work type with its days, hours, quantity, cost and revenue, so they can compare work types without adding them up by hand.

The report switches on the chosen breakdown name. Each case filters DejQuery() to records whose Datum.Date falls between datumOd.Date and datumDo.Date, inclusive, then builds anonymous rows. The "Za řádek dokladu" case does not group, so each statement line in the range becomes its own row. Nothing groups by the work itself. I add a "Za druh práce" case that mirrors the job variant. I group on Prace.Oid rather than on the code or the name, because those could repeat or change, and then take Kod and Nazev with Max, which is safe inside a group. I sum Dny, Hodin, Mnozstvi, CastkaNaklad and CastkaVynos. The date filter stays exactly as the other cases have it.

Records with no Prace would probably break the grouping. That needs a look. The menu or list that offers the breakdown names probably also needs the new option. A test should set up records for a single work type and assert that exactly one row comes back with Hodiny summed to 5.